The activity setup code is full of explicit casts that add nothing. The sprint intro wraps every ability lookup (normal speed, full speed, max boost) in a (float) cast, and other activities do the same. This makes the code noisy and harder to read. I want these needless casts cleaned out so the code reads clearly, while every activity keeps exactly the same values and behaviour.

In SprintIntroState.InitializeActivityAbilities, three values on m_SprintContext.m_MivilinHurdleContext come from ActivityAbilities.Instance.GetCurrentAbilityValue: MivilinMinSpeed, MivilinMaxSpeed and MaxBoost. They use the SPEED skill with the NORMAL_SPEED_ABILITY_KEY, FULL_SPEED_ABILITY_KEY and MAX_BOOST_ABILITY_KEY keys, and each result is cast to float. I take the lookup's return type to already assign to float, which makes the cast redundant. I'll confirm that before dropping the casts. If it returned a double, removing the cast would stop the build instead of silently changing anything. Either way, the compiler will tell me. The ClampTapRatio assignment below, which clamps every character except HEFTY, stays as it is.

I'll make the same cleanup across the other activities rather than in this file alone, so the pattern stays consistent. Jump's height and flip-speed lookups and Basketball's recharge-speed lookups get the same treatment. I'll also tidy similar redundant casts: the string cast on the loading-state id, the double cast through int on the character enum, and the re-cast of the swipe-detector subject where a typed variable already exists. Before removing the string cast, I need to check that SetCurrentState accepts that id directly. A test should show that sprint minimum speed, maximum speed and max boost come out identical for each character and skill level, and that the HEFTY tap-ratio rule is unchanged.